The radians-to-degrees conversion in StructEleScript's rotation code is written as the bare literal 57.29578f, with a comment explaining what it means. The sibling TrackScript does the same conversion as (float)(180/Mathf.PI). The same idea, written two ways, makes these long trig expressions harder to read and compare. I'd like both scripts to state the conversion in one clear, self-describing form. The computed rotations must stay exactly as they are, including the sign flip when node1 lies right of node2 and the fallback yaw of 90 when nodes share x and z.

Today StructEleScript builds the element's rotation from the two node points. Pitch is the atan of the height difference over the horizontal distance. Yaw is 90 plus the atan of the z difference over the x difference. Both are multiplied by 57.29578f to get degrees, and in the branch where NodePoint01.x is greater than NodePoint02.x the pitch is negated. The magic number needs its own comment to explain it. TrackScript does the same conversion as (float)(180/Mathf.PI). Anyone comparing the two files has to check by hand that the two expressions agree.

I'll use Unity's Mathf.Rad2Deg in both places and in TrackScript too. It names the intent, so the comment about 57.29578 can go; I'll keep the part that explains elevation and heading. For the negative pitch, -Mathf.Rad2Deg multiplying the atan gives the same sign handling as before. I'm leaving the formulas alone: no switch to Atan2, no restructured branches. That would change behaviour at the edges, such as equal x values, where the division gives an infinity and Atan yields ±90. The existing NaN fallback that keeps yaw at 90 relies on the current 0/0 behaviour. Because only the constant changes, that path is untouched.

The results can shift by a float ulp, since Rad2Deg may not be bit-identical to 57.29578f or to the float cast of 180/PI. That is well below anything visible. Other scripts that build rotations from two nodes probably use one of these spellings too and are worth a look. A test should fix the pitch and yaw for a few node pairs: one in each x-ordering branch, one with equal x, and one with equal x and z, where yaw must stay 90. It should compare the results within a small tolerance.